On the option-number screen, the filter clause the user types into the filter box goes straight into the SQL text of the check query. A quote inside a value can break the query. Literal values in the filter should be sent as command parameters, with the same filter behaviour as now.

Right now the check builds ordercmd.CommandText as "SELECT * FROM 特征选项_选项编号 WHERE " plus txtFilterClause.Text. It then opens sqlConnection1 and runs ExecuteReader inside a try, and any failure goes to the catch. So every character of the typed text reaches the server as SQL. I want the literals in the filter pulled out into parameters on ordercmd. I'll use the shared DBUtil.ParameterizeFilter helper, as the other FeaturesOption screens do. It needs the command so it can add the parameters, and it returns the rewritten clause.

I'll set the WHERE prefix first and append the helper's result inside the try, just before ExecuteReader. That way, if the helper rejects a malformed filter, the failure lands in the same catch as a bad query does now. Here the filter is the whole WHERE, so it needs no parentheses. The pages that append the session filter after other conditions do need them. A test should check three things. A filter with an apostrophe in a string literal should run, with its value in ordercmd.Parameters. An ordinary filter should return the same rows as before. A malformed filter should still reach the catch.